Looking up a sheet's position by name in the workbook's sheet collection goes by two different names in different places, and one of them is a plain IndexOf that reads like a generic list or string search. Callers should use one clearly named lookup with unchanged behaviour.

In this class, two code paths look up the sheet's position by its name. One is the setter that makes a sheet active. It clears bits with 0xf9ff on every sheet's Layout.Flags, sets 0x600 on this one, then stores the position in Workbook.View.ActiveSheetIndex. The other is the visibility setter. When a visible sheet is hidden, it finds the sheet's index and walks backwards from index - 1 looking for a sheet whose visibility is Visible. Both call Workbook.Sheets.IndexOf(name). Elsewhere the same lookup is called GetSheetIndex, so one operation has two names. IndexOf also reads like an ordinary list or string search, which makes call sites hard to read and easy to confuse.

I am merging both onto one sheet-specific method on the collection rather than keeping an alias, so every caller reads the same way. These two call sites only swap the name, and their logic stays as it is. Other callers need the same swap: the descriptor list and the formula parser's internal and external sheet references. Each should be checked to be sure it passes a sheet name and not a character or substring index. The external-sheet splits on ':' in the parser especially need that look. The return type is used as both int and ushort across callers, so the unified method probably has to keep whatever conversions those callers rely on.

A test should pin that activating a sheet sets ActiveSheetIndex to its position. It should also pin that hiding a sheet still walks back to the nearest earlier visible sheet.